When a table with several key fields is activated on Pervasive, the primary key does not come out as a single composite key. Each key field is sent on its own, so the second field fails or conflicts and the table ends up keyed on one column. The activator should instead create one primary key that spans all key fields, in field order.

Right now, `AddPrimaryKey` in `PervasiveActivatorHelper` loops over `alFields` and runs a separate "ALTER TABLE ... ADD PRIMARY KEY (field)" for every field whose `KeyField` is set. A table can hold only one primary key, so with two or more key fields the second statement fails. That first failure stops the loop and drops into the catch, and the key already added stays in place. So a multi-column key never gets built.

I want to gather the key field names, in the order they appear in `alFields`, into one comma-separated list and run a single ADD PRIMARY KEY with it. When no field is marked as a key, no statement should run at all, so an empty "()" never reaches the server. The existing catch stays as it is, and I'll update the doc comments so they describe the new behaviour. A test should check three things: two key fields produce exactly one statement listing both names in order, one key field produces the single-column form, and no key fields produce no query.